Several public members in the gameplay code are misspelled: Shooter's reload methods are called Reaload and EndReaload, GameManager's pause flag is IsGameStoped, and Player has SetBaseOnPostion and StartEneterAnimation. These names are awkward to find and easy to mistype. They should be spelled correctly everywhere, with behaviour unchanged.

Shooter exposes Reaload, which fires the animator's "Reload" trigger, and EndReaload, which resets ammoCount to baseAmmo. Its firing coroutine skips a tick without spending ammo when player.IsInTransition or gm.IsGameStoped is true. This is purely a spelling fix. I rename the methods to Reload and EndReload and the GameManager property to IsGameStopped, and I do not add obsolete aliases. Keeping old and new names side by side would just carry the typo forward, and every caller can be updated in the same pass.

C# call sites break at compile time, so ReloadState, ShooterReactor, ReloadCont, the bootstrapers, Player and the EnemyTests will all surface. The risk is string-based hookups. Animation events or UnityEvents wired in the inspector reference a method by name and fail silently. ShooterReactor.OnReload and ReloadCont.OnEndReload probably exist for those events, so they are probably fine, but any event that targets Shooter directly still needs a look. The existing EnemyTests pause case, which checks that the player takes no damage and the shooter spends no ammo while stopped, should still pass once its IsGameStoped references are renamed.